The secured-task list that governs page access has drifted into overlapping, inconsistently named privileges. The new CI project page demands a CI-specific privilege, while its "Edit Credentials" button is gated by a separate connection-editing privilege. An administrator building a role has no way to tell which of these near-duplicates matters. Access to connection pages should come from one clearly named connections-management privilege, so grants behave predictably across the connections and settings pages.

Today CreateCIProjectPage requires BuildMasterSecuredTask.ManageCIServerProject through its SecuredTaskRequired attribute. In both error paths it shows the Edit Credentials button only when WebUserContext.CanPerformTask passes for BuildMasterSecuredTask.EditConnections, scoped to the credential's Application_Id. Those are two different tasks for one concern, which is managing a CI connection. Other pages use still other spellings, such as Connections_Manage and ManageCredentials. I am moving the task set to a uniform Category_Action scheme, and on this page both checks become Connections_ManageConnections. I am folding them into that one task and not keeping a CI-only task, because the credential-editing button and the page really guard the same kind of resource.

The inner check stays meaningful after this. It is scoped to the credential's application, not the page's, so a user may be allowed on the page but not on a credential that belongs to another application. I am keeping the null-conditional credentialInfo?.Application_Id in the connection-error branch and the plain access in the warning branch as they are. The enum definition, any stored role grants that refer to the old task names, and the sibling pages all need updating together, and how existing grants carry over still needs a look. Tests should cover three cases. A user holding only the connections task can open the page and sees the button. A user without it is refused. A user whose grant is limited to another application does not see the button for that credential.